The black-light room prop still compares the room voltage against the old EnumVoltageState.LOW value. The voltage states have been renamed elsewhere, with VoltageState.STABLE replacing NORMAL in the room controller. The prop needs to follow the new naming so the project builds and the weak-voltage story still plays.

RoomBlackLightBase picks weekStoryId instead of storyId when the player's roomVoltageState is EnumVoltageState.LOW. The voltage enum has probably been renamed to VoltageState, judging by RoomController, which now compares against VoltageState.STABLE where it used to compare against NORMAL. If that is right, this file still refers to the old type and value, so it will not compile. I map LOW to VoltageState.WEAK. I still need to confirm that WEAK is the real member name and that it covers the same state LOW did. I also update the summary comment to say WEAK so it matches.

I leave the field name weekStoryId alone. It looks like a misspelling of "weak", but renaming a serialized field would drop the story ids already set in the inspector. I still need to search the project for any other remaining uses of EnumVoltageState. A test should set roomVoltageState to WEAK, click the prop, and check that weekStoryId plays. It should also set STABLE and check that storyId plays.